The AppDomain manager currently has no test coverage. Tests need an easy way to reach the shared manager, and they need to create their own AppDomain in which code from the test assembly can run. That would let us check shared domains, executors and uninitializers across domain boundaries.

The test host already gives access to the assembly info manager and to the samples assembly id. It gives no access to TSAppDomainManager, and there is no helper for making an AppDomain. Tests that run code in another domain have a specific need. When a delegate crosses into a new domain, that domain has to load the test assembly. A domain created with default setup probably takes the host runner's base directory, and the test assembly may not be there. So I expose TSAppDomainManager.gManager through a property, rather than letting each test reach into the field.

I add a CreateChildDomain(name) helper. It builds an AppDomainSetup whose ApplicationBase is the directory of SamplesId.mStrongNameOrPath. That path is the code base, not a shadow copy. I use this instead of plain AppDomain.CreateDomain(name) so that probing finds the test assembly. Callers unload the domain themselves. A test should show that a static method from the test assembly can run inside the new domain. For example, it could throw an engine error there or register an uninitializer there, and the effect should be visible back in the calling domain.